Our shot and arrow tests fake every collision by pushing a trigger-enter message at the shot by name. Nothing in a test depends on where things actually are, so a shot can "hit" an enemy across the field, land on grass it never reached, or hit something disabled. That hides real bugs: wrong collider sizes, an arrow's body colliding as well as its hitbox, damage that should repeat while contact lasts, and contact with inactive enemies. Collisions in tests should come from positions and colliders overlapping as time steps, so the tests check real geometry.

Today most arrow tests spawn a shot and call Play.hit, which sends OnTriggerEnter2D to the shot with the other object's name. The scene makes this worse. Background-grass is a collider with no position or size, and every arrow gets a BoxCollider2D on its root from shot<T>, plus a separate "hitbox" child with its own collider. Because contact is injected, none of that geometry matters. The arrow tests can say "landed at 0.12" without the arrow ever falling there.

I want to replace the message injection with placement. Play.hit goes away, and a small Play.at sets a GameObject's position. Tests then either put the shot on top of the target or let the flight run until it meets something. The host stepping probably has to detect overlapping colliders each frame and raise the enter/stay calls itself. That part still needs a look when I wire it up. The other option the code suggests is keeping Play.hit and adding geometry checks beside it. That still lets a test claim contact the scene would never produce, so I drop it entirely.

The scene has to become physically meaningful. The grass sits at y -0.38 with size (Game.right - Game.left) by 1, which puts its top at 0.12, where landed arrows are expected to rest. Arrows should collide only through their hitbox, so shot<T> gets an optional collider flag and arrow<T> passes false. Other shots keep their root collider.

Timing-based assertions have to follow real flight, and I pin both sides of each event. The sturdy arrow is still above 0.12 after 30 steps and lands on the next one at about 273 degrees. It stays put for 87 steps and is gone one step later. The bounce arrow has risen again 41 steps in plus 3. After 28 more steps it is still above the grass, and it sticks on the next. The light arrow is gone after 41 steps. The cluster arrow fired from (-5,3) is still alive after 43 steps and gone after one more. For the flame arrow I stop hard-coding a trail count of 2. The count after landing depends on real flight time, so I capture it and only assert that the golden arrow adds no trail pieces. For piercing, I move the player to (1.5,0.6) so a spawned sturdy arrow meets enemy1 within one step. The piercing arrow is then moved to enemy2 at (4,0.6). boss5 is reached at (7,1).

The trap arrow is the tricky case. Placed over boss5 and then the spikes, it must not attach, and calling explode must not create an explosion. Placed at enemy1 it must become the enemy's child and follow it. Enemy1's health should stay at 3, since riding is not a hit. On the grass it explodes with fire_explode. A golden trap placed on enemy2 vanishes.

The shot tests move the same way, using spawn positions instead of hits. The knave trap damages enemy1 on spawning but does not damage enemy2 until a step passes. The tamer weapon in the harpy's spot shows the jump arrow. The boomerang, fired with the player moved to (-8,1) so it does not meet the enemies on the way, lasts 45 steps and then disappears. I also add a test that a shot resting on an enemy deals damage on every frame of contact, killing enemy1 in two steps. That same test checks that the shot passes through a deactivated enemy2 without hurting it.